Inspection item types are compared against bare numbers (1, 2, 3) when a stored inspection item is turned into its API model. Readers cannot tell which number means FVC, the bronchodilation/EVC variant or MVV, and the numbers can drift from the shared type definitions. The checks should name the inspection types, and the behaviour should stay exactly the same.

When an InspectionItem is copied into its API model, the code branches on item.Type. A value of 1 or 2 loads the FVC inspection result and its PFM records into FvcPfmRecordList. A value of 3 loads the MVV result instead. The only hint about these numbers is the "{Fvc，BRO}" comment. The same literals appear in the save, load and delete paths of the investigation module, so I am replacing them all with StateUtils.InspectionTypeEnum members at once. That way this module reads one consistent vocabulary. Other modules use their own enums, such as PfmTestItem and InspectionType, and I leave those choices alone.

This only holds if InspectionTypeEnum.FVC, EVC and MVV cast to 1, 2 and 3. I still need to check the enum declaration. If they don't match, items would silently go down the wrong branch. A test should build items of types 1, 2 and 3 and check that the FVC branch fills the FVC result and its records for 1 and 2, and that the MVV branch handles 3. Any other type should keep going to whichever branch handled it before.